In the setup code that picks the AutoCAD LT executable, the boolean is named bVer182. That name suggests a single version, but the check actually covers R18 through R20. Rename it so it states the real range, so later readers don't misread or mis-extend the logic. Behavior must stay the same.

When Parent.IsLT is true, the code sets a boolean to true if Parent.LT_Version starts with "R18", "R19" or "R20". It then appends either \acadlt.exe or \aclt.exe to Parent.Path. The comment above says the same: R18 to R20 use acadlt.exe and later versions use aclt.exe. The variable is called bVer182, which reads like "version 18.2". That hides the fact that it spans three major releases, and it invites someone to add a version check in the wrong spot. I'll rename it to bVerR18ToR20 so the name matches the comment and the condition.

This is a pure rename of a local. There are no other references outside this block, so nothing else in the file needs updating. The StartsWith prefixes and both executable names stay exactly as they are. No new test is needed beyond confirming the build still compiles and the executable choice is unchanged for R18, R20 and a later version string.